The certificate-parameter parsing code calls a private helper named `gp` wherever it reads DSA and DH domain parameters, an EC prime-field modulus and a curve order. The name says nothing about what the helper does. Its job is to drop a single leading zero sign byte from an ASN.1 INTEGER's content. A comment in the EC branch even has to explain the call by that cryptic name. I'd like the helper to carry a name that states its purpose, so readers of these parsing paths can follow them without looking it up. Parsing behaviour must stay exactly the same.

Today eight integer-valued parameters in this parser go through `gp`. That covers DSA P, Q and G, DH P, G and Q, the EC prime-field P, and the curve order N. `gp` is private and static. Its doc comment says that if the buffer is non-empty and its first byte is zero, exactly one byte is removed. Any other input, including empty or null, is cloned unchanged. That is the usual step of removing the DER sign-padding byte that keeps a positive INTEGER with a high top bit from reading as negative. Nothing about the behaviour is in question. The problem is only that a two-letter name hides it at every call site.

The fix is a rename to a name that says what the helper does. I'm choosing StripSignByte. "Strip" matches the wording already in the doc comment and in the EC comment. "Sign byte" is more precise than "leading zeros", because the helper removes only one byte.

I considered making the helper strip all leading zeros, which a more general trimming name would suggest. I'm rejecting that. It would change the bytes stored in P, Q, G and N for malformed or oddly padded input, and the doc comment is explicit that only one byte goes. I also considered inlining the check at each call site. That would repeat the same null, length and first-byte test eight times in an already dense block of casts. A single well-named private function reads better.

The helper is private, so its callers should all be in this file. I still need to search the whole file for any remaining `gp(` before I'm done. The comment next to the prime-field branch names the helper ("stripped by gp") and must be updated too, or it will point at nothing.

The same readability problem exists in the X509 certificate code, and I'll clean it up at the same time. In `GetKeyHashSHA1`, the locals `p`, `q`, `len` and `leadzeros` are actually the RSA modulus, the exponent and their sizes. `leadzeros` in particular suggests a count of zero bytes when it really receives the exponent length from `GetRSAParams`. I'll rename them to Modulus, Exponent, ModulusSize and ExponentSize, and update the explanatory comments to match. The tag that receives the public key is called `DNTag`, as if it held a distinguished name. It should become KeyTag, including in the `FreeAndNil` round-trip in the finally block and in the `LoadPublicKey` call. All of these are pure renames, and the control flow stays identical.

Since behaviour must not move, the tests should pin the helper's contract through the parsing paths. A DSA or DH parameter INTEGER encoded with a single leading 00 before a high-bit byte should load without that byte. An INTEGER with two leading zero bytes should keep one of them. Values without a leading zero should come through unchanged. Probably an EC curve with explicit parameters is worth one case as well, checking P and N. For `GetKeyHashSHA1`, the existing expectation should still hold: a modulus buffer with leading zeros hashes only from the first non-zero byte, and an all-zero or empty modulus yields the digest of an empty buffer.